The UI tests reach the program's default form instances by spelling out the full generated path, Global.RoboCop_RoboCopy.My.MyProject.Forms, every time. That path is repeated across the help, job and view tests and in the UI helper module's reset routine. It makes assertions long and hard to read, and if the root namespace or the My project layout ever changes, every test has to be edited. Tests should be able to reach the default forms (Main, FileList, OptionsHelp, UpdateCheck, AboutBox1) through one short, shared entry point, with no change in behaviour.

Right now the help tests fetch OptionsHelp, UpdateCheck and AboutBox1 by writing out Global.RoboCop_RoboCopy.My.MyProject.Forms in full. The job and view tests do the same for FileList. The UI module does it again: MainForm returns the long path's Main, and the reset routine clears five default instances, one long line each. The My.Forms accessor works, but the path itself is the noise, and it ties every call site to the root namespace.

I plan to add one helper in the UI module that returns the MyForms object. I'll make it Friend, because MyForms is itself not public. MainForm and the reset block will go through it, and the reset can use a With block to set Main, FileList, OptionsHelp, UpdateCheck and AboutBox1 to Nothing. I considered adding one accessor per form, like the existing MainForm. That would multiply small functions and still leave the reset code naming each one. A single function that returns the collection keeps the default-instance semantics intact: assigning Nothing through it still reaches the same shared object, because MyForms is a reference to the project's form collection, not a copy.

The one subtle point is that the helper must return the live collection every time, not a cached one. The default instances are lazily created and later disposed and set to Nothing. In the update-check test, the local variable forms holds the collection and then calls forms.UpdateCheck.Show(). That still works, because the property getter creates the instance on demand. Every test file that spells the long path needs converting: the help tests here, plus the job and view tests. Other test files may use it too and still need a look.

No new behaviour needs testing. The existing tests are the check. The help test should still find OptionsHelp visible after btnHelp is clicked, UpdateCheck visible after the menu click, and AboutBox1's title and version text. After the reset, a second test should still get fresh form instances, which shows that clearing through the helper really reaches the shared defaults.